The `--qa-delivery-preview` startup flag should run the delivery preview QA scenario inside the subscribed fixture. Right now the dispatch refers to the handler by a name that no longer matches, which probably keeps the window code from compiling and blocks every QA flag.

The startup dispatch in `MainWindow` checks `Program.Args` for each QA flag. For `--qa-delivery-preview` it passes `RunDeliveryPreviewQaAsync` to `RunSubscribedFixture`. The neighbouring handlers are all named without an Async suffix, such as `RunMenuOrganizationQa`, `RunLocalizationQa` and `RunMembershipPurchaseQa`. The delivery preview handler is probably declared as `RunDeliveryPreviewQa` now, so the old reference no longer resolves. I plan to point the dispatch at `RunDeliveryPreviewQa`. That matches the existing naming pattern and is simpler than adding a wrapper or renaming the declaration back. Before changing it, I still need to confirm that the method's signature fits the delegate `RunSubscribedFixture` expects.

In the related partial file, I am also deleting the unused nested `ExportStationeryHandler` class, which only held dialog fields. Nothing should still reference it, but a search needs to confirm that. A test should check that the project builds and that launching with `--qa-delivery-preview` runs the delivery preview scenario and then returns.